The alliance test walks through the join dialog and the invites page. It never checks that searching by name works. When a player types a name in the alliance join dialog's search box and presses search, the client should ask the server for alliances with that name and list what comes back. A test should prove this, so regressions in the search flow are caught.

The test already opens the invites page from the join dialog, checks that it lists "Silver Hawks" with a badge of "1", then clicks BT_Back. Later it clicks `row.gameObject` to open the join-and-apply dialog. Nothing checks the search input or the search button. I want to cover that path right after returning from the invites page, while `AllianceJoinDlg` is in front.

I use the console's `type` command through `EngineLoop.Execute` to enter "Iron" into `m_SearchInput`, and assert it returns null, meaning success. Then I click the `search` button inside `game.RunUntilReceived("Alliance:searchAllianceByUser", ...)` and check that the request's "context" field equals the typed text. That shows the input reaches the server and not just the UI. Last, I wait up to 300 for `join.m_Grid` to hold exactly one `AllianceSearchItemRenderer` and assign it to `row`. The later click then acts on the search result. Using `SingleOrDefault` makes the test fail if the grid shows more than one entry.